In GetPropertyName, the local that holds the lambda's member expression is called `me`. That name is cryptic and reads like the pronoun, which makes the loop that walks the member chain harder to follow. Give it a descriptive name. Behavior and the exception message must not change.

GetPropertyName casts the lambda body to MemberExpression and throws ArgumentException if the cast fails. It then loops: it prepends each Member.Name plus a dot to the result, moves to the inner Expression as MemberExpression, and stops when that is null. Finally it trims the trailing dot. Everything hinges on the variable `me`, and a two-letter name that doubles as an English word obscures what is being walked. I'll rename it to `memberExpression`, which matches its type and the lambda's role. Shorter options like `member` would be confused with the `Member` property it dereferences.

This is purely local. The method signature, the exception text, the loop order and the Remove of the last character all stay the same, so no callers need to change. Existing tests, if any, should still pass unchanged. A test worth having checks that `() => obj.Prop.Sub` yields "obj.Prop.Sub" and that a non-member body throws.